The codebase still lives under the old `_3S.ElreVia` root namespace, and the product's code has to move to `PELTELOR.ElreVia`. Until every file agrees, the build breaks, because one assembly declares types in one namespace while others look for them in the other. The resource editor form still declares itself in `_3S.ElreVia.ResourceEditor`. It also imports and fully qualifies the shared Core, Controls, ResourceObject and Utilities types under the old root. The form should compile and behave exactly as before, with everything referenced and declared under the new root.

Right now the resource editor form declares its namespace as `_3S.ElreVia.ResourceEditor`. It pulls in Core, Commands, Const, Objects, Online, Views, Controls, Controls.Controls, Controls.Collections, ResourceObject, TargetSettings and Utilities, all through `using _3S.ElreVia...` directives. The old root also shows up outside the imports. The designer-style field declarations and the `InitializeComponent` body spell out `_3S.ElreVia.Controls.Controls.TabControl`, `TabPage`, `AutoCompleteComboBox` and `TreeTableView` in full, both as field types and in `new` expressions. So does the array type passed to `_tabControl.TabPages.AddRange`.

The need comes from the rename of the root namespace across the solution. The other files in this rename already switch their imports and namespace declarations to `PELTELOR.ElreVia`. Those include the up/download page, the user management page and the breakpoint dialog. The shared libraries this form depends on are probably being renamed the same way. Once they are, every `_3S` reference here stops resolving and the form no longer compiles.

I'll do a plain textual substitution of the root segment, keeping the rest of each name intact. I could drop the full qualification on the controls and rely on the `using` directives. But `TabControl` and `TabPage` also exist in `System.Windows.Forms`, which this file imports, so the short names would be ambiguous. The full qualification is exactly what keeps them apart. A namespace alias would be shorter, but it would differ from the other files in this rename, which just swap the prefix. Keeping this file uniform with them makes the whole rename easy to review and easy to grep afterwards.

The edge cases are the places a search for `using` would miss. The field declarations, the constructor calls inside `InitializeComponent`, and the typed array passed to `AddRange` each need the new prefix. I'll search the whole file for `_3S`, not only the header, to be sure nothing remains. The breakpoint dialog shows `global::`-qualified forms, so I should probably search this file for `global::_3S` as well. I should also leave alone the resource keys read through `resources.GetObject` and `resources.GetString`, such as `_tabControl.Size`. They are keyed by control name, not by namespace, so they shouldn't need to change. I still need to check whether the `.resx` that belongs to this form embeds type names that include the namespace. Any embedded type strings would have to move too, or the designer and the resource loading could fail at runtime.

Beyond this file, every project that still has `_3S` references needs the same treatment. That covers `using` directives, namespace declarations, fully qualified type names and `global::` references. I also need to look at project files and assembly metadata, and at anything that finds types by name string. Reflection-based plugin lookup, serialized type names, `typeof` checks like the `IApplicationObject` one, and help-topic attributes fall into this group. Some of these sit outside C# syntax, so they won't fail at compile time if missed.

For verification, the first gate is that the whole solution builds with no remaining `_3S.ElreVia` identifiers. A scripted search should confirm zero occurrences. After that, the resource editor needs a check that it still opens. Both the communication and target tab pages should be present and selected as before. The network path tree table view and combo box should populate. Its localized resources should still load, which would catch any resource or type-name mismatch from the new namespace.